When the password generator is started from any folder other than its own, for example through a shortcut, it cannot find its icon and it does not find its saved settings. Both should always be found next to the program, whatever the working directory. The settings dialog should also free its resources every time it closes.

Right now Form1 loads "ZenneRix.ico" by relative name twice: once for the window icon and once for notifyIcon1 in the tray. Settings also uses a bare "settings.json". Relative paths resolve against the current working directory, so the program only works when that directory is the output folder. The build layout already puts these files beside the executable. So I resolve both names against AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I prefer that to setting the working directory at startup, because the files are then found no matter how the process is launched. Settings.settingsPath gets the same treatment.

While I'm here, both handlers that open configForm with ShowDialog never dispose it, and a modal form is not disposed on close. I'll call Dispose after the result is read, in both places. ConfigForm.OnFormClosing sets DarkModeEnabled and writes settings on every close, so a Cancel would still persist the choice. I'll make it return early unless DialogResult is OK. Form1Tests' comment also needs updating. The tests set the working directory to the base directory, so they should cover a Cancel that leaves settings unchanged and an OK that saves.